In the drawing scale dialog, typing into the numerator or denominator box does not update the scale. The OK button should follow the typed values: each part updates as the user types, and OK stays disabled until both parts are valid numbers.

The page holds scaleNumerator and scaleDenominator, and getScaleDenominator reads the stored field. Nothing ties the two edits to those fields while the user types. So the stored scale does not follow the text, and the dialog's OK check has nothing fresh to judge. I'll give each edit its own text-changed handler. It reads the edit's text, stores the parsed value in the matching field, and then calls dialog.checkOk when a dialog is attached. The dialog can be null before the page is hosted, and changes made during setup must not fail. Parsing first runs the text through Localizer.internalizeNumber, so a locale decimal separator works, and then uses TryParse with the invariant culture. Text that is not a number gives 0, which checkOk should treat as invalid.

I still need to hook the handlers to the edits' text-changed events in initForm. I also need to confirm that the OK validation really rejects a 0 part. A test should check these cases: a locale-formatted number is stored correctly, text that is not a number or is empty gives 0 and disables OK, and two valid parts enable it.